The cost form borrows its item data holders from the item master form in two places: once during setup, and again in the product (Seihin) button handler when the borrowed grids have been disposed because the item master was closed. The two copies of this borrowing logic already differ in layout and comment, and any future fix to one could easily miss the other. I want the borrowing done one way in both places, so that reopening the product filter after closing the item master behaves the same as at startup. The form's visible behaviour should not change.

Right now the cost form's setup code checks `ClickInvoker.Appeared(ItemMasterForm2.Instance)`. If the item master is not up, it calls `ClickInvoker.FormCreate(ItemMasterForm2.formType, null, Fields.fcMItem, false)` so the form exists without being shown. It then calls `SetAllDh` three times to fill `dItemDh`, `dItem1Dh` and `dItem2Dh`, passing `dItemDh` as the parent for the last two. `BtnSeihin_Click` does the same sequence again, but only when `dItemDh.Grid.IsDisposed`. That happens after the user closes the item master, which disposes the borrowed grids and leaves the filter with no columns to find.

There is no bug in either copy today. The problem is the duplication itself. The ordering matters: `dItemDh` must be filled first because the other two depend on it, and the form must exist before `Instance` is used. That kind of detail is easy to get wrong if someone later edits only one copy.

I'll pull the sequence into a private method, `BorrowItemDh`, and call it from both sites. The disposal guard stays in the button handler rather than moving into the helper. At setup the holders are probably still unassigned, so checking `dItemDh.Grid` there would likely fail. I'll also leave `SetAllDh` and `FormCreate` untouched, because their calls stay exactly as they are. The explanatory comment about creating the form without showing it moves into the helper. The comment in the click handler about disposed grids stays where it is, because it explains the guard.

Nothing outside this file needs to change. A test should cover three cases. First, opening the cost form with the item master closed should create the item master hidden and leave the form with working holders. Second, closing the item master and then pressing the product button should re-borrow the holders, so the filter finds its fields again. Third, pressing the button while the grids are still alive should not re-borrow at all.